The Level 2 diagnostic trace in the BanAdapters property adapter builds its text in a local called `loginfo_dgd1`. The name is cryptic. The `_dgd1` suffix suggests it belongs to one "dgd" case, yet it holds the whole trace. The trailing number implies there are siblings. This makes the block harder to read and maintain. Please give the accumulator a plain, descriptive name. The logged output, the order of the formula and parameter assignments on the calculation cells, the Level 2 condition and the single Debug call must all stay exactly as they are.

Right now the method works out `diguanzl` and then declares an empty string, `loginfo_dgd1`. Only when `Level == 2` does it append lines to that string: the Revit version, `dgd`, several `banDongProperty` values and `diguansd`. Next it assigns formula and parameter text on shared calculation cells through `ComponentCalPropertyPower.GetCalPropertyCell`. After that it appends, for four cells (BIGMEASUREB, BIGMEASUREH, DIGUANSD, DIGUANMM), their TxtValue1, TxtMethodFormula, TxtValue2 and TxtMethodParam, plus a JSON rendering of TxtValue2. It finishes with one `LogHelper.Debug` call.

The problem is only the name. `loginfo_dgd1` mixes naming styles, uses an abbreviation that is unclear, and has a "1" that probably mirrors the "强制日志1" marker comments. None of that says what the variable holds, which is simply the trace text. I'll call it `logText`. It is short and descriptive, and it fits the comments, which already talk about "the trace" being built as one string.

I considered going further: switching to a StringBuilder, or collapsing the four near-identical per-cell groups into a helper that takes a `CalPropertyType`. The code clearly invites that, and it would cut the repetition. I'm not doing it here. The comments stress that the cell assignments must come before the log lines that read them back, and that the trace must go out in a single Debug call. A structural rewrite risks quietly changing evaluation order or output formatting, and that is not what was asked. A pure rename keeps every expression, label string, spacing quirk and the missing space before `+ Environment.NewLine` in the first JSON line exactly as they are, so the produced text is byte-identical.

For edge cases, the variable is declared outside the `if` and used only inside it, so at other levels it stays empty and nothing is logged. That is the same as now. I need to make sure every occurrence is renamed, including the final `LogHelper.Debug` argument, or the build fails. I also need to check that `logText` doesn't clash with another local or field in the method or class. If it shadows a field, the compiler would still accept it, but the meaning would be confusing. That still needs a look across the rest of the file.

Nothing outside this block should need to change. The variable is local, and no other code file is involved. The `// -------------强制日志1-----------------` markers stay as they are. If nearby code has similarly named accumulators such as a "dgd2", they would probably be worth the same treatment later, but I'll leave them alone for now.

For a test, the useful check is that at Level 2 the single string passed to `LogHelper.Debug` is unchanged: same labels, same order, same values, and the cell formula and parameter text is visible in the trace. At other levels, no Debug call happens and the cells are left as they were. Capturing the logger output before and after the rename and comparing it would pin this down.